Several scripts still cast the results of Instantiate and FindObjectsOfType with "as", even though the generic overloads already return the right type. The casts are noise and can hide a null. The wanted outcome is clean, directly typed calls with unchanged behaviour.

In Ally2Controller the shooting coroutine instantiates the bullet prefab twice, once at shootSpawnLeft and once at shootSpawnRight, and casts each result "as Rigidbody2D". Since bullet is used as a Rigidbody2D prefab, the generic Instantiate overload probably already returns Rigidbody2D, so the cast does nothing. Worse, if the types ever drifted, "as" would quietly yield null and fail later at GetComponent. Dropping it lets the compiler check the type instead. The same pattern appears in LevelController's box creation and in RoundBuilder's placement loop and its Clear method. I will fix those sites too so the codebase stays consistent.

I am not adding an explicit hard cast, because with matching types it would be just as redundant. Nothing else changes: the true and false direction flags, bulletSpeed, and the wait timing stay as they are. A test should confirm that both bullets still spawn and travel in opposite directions, that the level boxes are built, and that Clear still destroys every CommonCharacter.